Under Mono, dragging nodes in the project tree is unreliable. A drag that starts on the selected node leaves an edit box open on it. Holding Ctrl while dragging does not copy, because the item is always moved. Drag-and-drop should copy with Ctrl and move otherwise, as it does on Windows.

In the tree view, OnItemDrag asks the node's presenter what it may drag and calls DoDragDrop. Under Mono, pressing the mouse on the already selected node starts a label edit, so the node is still editing when the drag begins. The fix is to end that edit before the drag, calling EndEdit(true) to cancel it rather than commit it, so a stray rename is not applied. The drop decision reads only bit 8 of e.KeyState for Ctrl. Mono apparently passes no key state with drag events, so a copy is chosen only when Move is not allowed.

I could remove the KeyState check entirely, but Windows fills it in reliably. So I OR it with the current ModifierKeys. A copy still wins whenever Move is not among the allowed operations. A test should drag a data item between folders and check that it is copied with Ctrl and moved without it.